The draw code spells out fully opaque white tints as `new Color((byte)255, (byte)255, (byte)255, (byte)255)` and a unit scale as `new Vector2(1f, 1f)`. This makes the long SpriteBatch calls harder to read, and it hides the calls whose tint really is different, such as the smoke at alpha 155. I want these spelled-out neutral values written in the framework's standard named form, in this file and across the other rendering files. Nothing on screen should change.

In the level background code, the two `txtBg6` layers are drawn with a tint built by hand as 255 on all four channels. The lines just above draw `txtBg4` and `txtBg5` with `Color.White`. The smoke loop draws `txteffet1` with a scale of `new Vector2(1f, 1f)`. Those hand-built values are the same as `Color.White` and `Vector2.One`. Using the names makes the calls match their neighbours, and it makes the real exceptions easy to spot.

I only replace values that are exactly neutral. The smoke tint is `(255, 255, 255, 155)`, and the comment above it explains that alpha, so it stays as it is. The same goes for the shield drawn at alpha 55 in the enemy code. The rotation `anglefumspace`, the origin (128, 128) and the layer depth 0.5 also stay the same. I am not adding a helper or a shared constant. The framework already gives us these named values, and another layer on top would only hide them.

The same cleanup applies in the other rendering files: the weapon shots, the enemies, the hero plane and the panel icons. Some of those use the int overload `new Color(255, 255, 255, 255)` rather than the byte casts, but it means the same thing. Because each replacement has the same value, I can check the result with a screenshot comparison of a level with the background layers and smoke, and of a fight scene. The frames should match pixel for pixel. The parts most worth checking are the translucent smoke and the shield, since their tints must stay as they are.